The bill-copying extension methods in Sytebex.BusinessLogic.Extensions no longer build: the name `Scenario` now clashes with another type of the same name. They should keep extending the data-model scenario, so the business-logic project compiles and callers copying bills keep working.

Today `NewCalculatedBill` and `NewNormalizedBill` declare their receiver as `this Scenario scenario` and leave the compiler to resolve `Scenario` from the enclosing namespaces and `using` directives. Another `Scenario` type is probably now visible, so the short name is ambiguous or binds to the wrong type. `Tuning` in `ScenarioCalculator` has the same clash. A type in an enclosing namespace such as Sytebex.BusinessLogic would win over any using, so dropping a using may not be enough.

I will spell the receiver out as `Sytebex.Data.Model.Scenario` in both signatures. That is local and does not depend on how usings are ordered later. A using alias would also work, but it adds a file-level name for just two uses. The method bodies stay the same. `NewCalculatedBill` still takes ScenarioType and Meter from the target scenario. `NewNormalizedBill` still copies only the TOU keys and MeterTouType. Callers that pass data-model scenarios should need no edits, though the call sites still need a look. A test should check that both methods resolve on a data-model `Scenario`, and that the copied fields match the doc comments.